When I set a colour note on another player at a table, for example by tapping their seat and picking a colour, nothing changes on the table. The seat looks exactly as it did, so the note is useless during play, which is when I need it to spot a player at a glance. The seat should show the colour I chose as a background behind that player's name as soon as I save the note. It should also show whenever that player is seated at a table later. Free, reserved or empty seats must never keep a leftover colour.

Right now the seat control never knows who the player is in terms of the note store. Its SETDETAILS handler reads the name, stack, e-mail, dealer flag, avatar, cards and sitting-out flag from the PLAYERS line, but it never reads index [9], the player's server id. SettingsImplementationChanges.ObjPlayerNote is keyed by that id, so the seat has nothing to look the note up with. ShowState also sets only lblPlayerName.Text and never a background, and PlayerModel.PlayerColorNote is a plain auto-property that raises no change notification. A colour saved while the player sits there can't reach the view, and a colour saved earlier is never looked up.

The fix has three pieces. In SETDETAILS, when the line has more than nine fields and [9] parses as an int, I store it as PlayerId. I then look it up in ObjPlayerNote. If a note exists with a non-empty PlayerColorCode, I convert it through Color.FromHex into the System.Drawing.Color that PlayerColorNote uses. Otherwise I set System.Drawing.Color.Empty. Using TryParse and the length check means an older or shorter PLAYERS line leaves the id and colour alone instead of throwing.

In ShowState, the seated, sitting-out and occupied branch gives the name label the note colour as its background when its alpha is above zero, and Color.Default otherwise. The other branch, for reserved, "Seat Here" or blank, always resets the background to Color.Default. Without that reset, a player who leaves would leave their colour behind the "Seat Here" text. Empty has an alpha of zero, so checking A > 0 covers both "no note" and "note without a colour" in one test.

For a note edited while the player is seated, the view has to react to the model. I could have the note popup reach into the seat control directly, but the popup already works with the player model, so a property notification is the cleaner route. PlayerModel.PlayerColorNote therefore becomes a backing field with SetProperty, like IsDealer already is. The seat's OBJPlayerModel becomes a property whose setter unsubscribes Model_PropertyChanged from the old model and subscribes it to the new one, so a replaced model doesn't keep feeding a stale view. The constructor assigns the initial PlayerModel through that setter instead of a field initializer, so the first model is subscribed too. The handler reacts only to PlayerColorNote, which avoids redrawing on every stack or dealer change. It marshals ShowState through Device.BeginInvokeOnMainThread because the change probably comes from a popup callback or socket thread rather than the UI thread.

Other pieces need to line up. Whatever saves the note probably needs to write PlayerColorNote on the seat's model for the live update to happen, and that path still needs a look. The conversions between Xamarin.Forms.Color and System.Drawing.Color rely on the explicit casts, so hex strings with and without alpha should be checked.

The existing mute-and-tag test currently waits on PlayerColorNote.A > 0, which only proves the model changed. It should instead wait until the screen dump shows lblPlayerName with the player's display name and a "bg=#" background, so the colour is proven to be drawn. It should also assert that PlayerId was filled from the PLAYERS line, since the test then indexes ObjPlayerNote by that id to check the mute flag and "fish" tag.